Connecting a terminal with a code whose partner info is an empty object should not fail. It should save the payment URL and leave the partner text empty. Separately, a second terminal whose group has no main terminal should still start the plugin and log why it got no settings. Both cases need tests so they do not break again.

Today the settings conversion builds the partner text with `Aggregate` and no seed, as the comment beside it says. On an empty `obdatecPartnerInfo` that throws `InvalidOperationException`, so `Connect` fails and `ApplyAndSyncMainTerminalSettings` never stores `precheque_url`. I could give `Aggregate` an empty-string seed, but then every non-empty result would start with a stray newline and need trimming. `string.Join(Environment.NewLine, ...)` gives the same two-line output for `{a: 1, b: 2}` and an empty string for `{}`, so I'll switch to that and update the comment.

In the existing connect test I'll register a third code, "333333", with a new QR URL and `obdatecPartnerInfo = new { }`. I'll apply it through the same path and assert that `text` is empty and `precheque_url` is the new URL. Checking the URL shows the whole apply went through, not just that no exception escaped.

For the second terminal, I'll reuse the existing setup, set `main.Front.Group.MainTerminal = null`, and build a new `PluginHarness`. Building it must not throw, and the log must contain "Error while getting settings from main terminal". I still need to check that the startup path catches this case and logs that text instead of crashing.